Three behaviours in the Maze scene don't work as players expect. Holding P should keep the game paused, with the ball and the on-screen timer frozen for as long as the key is down, and play should resume once it is released. The camera should keep its fixed offset behind the player and also turn when the mouse moves horizontally. The Wanderer should keep roaming inside its area instead of going still after its first moves. Each of these needs a regression test so it stays fixed.

Three separate faults sit behind this. In Pauza.Update the check is Input.GetKeyDown("p"), which is true only on the frame the key goes down. Holding P therefore sets Time.timeScale to 0 once, and whatever else that method does probably lets time run again on the following frames. Switching to Input.GetKey ties the pause to the key being held. In CameraController, Start only stores the offset. The m_Camera and m_MouseLook fields are probably used later for mouse look but never assigned, so I set them there with GetComponent<Camera>() and a new MouseLook. In Pohyby, kroky counts steps up to 5 inside each direction's while loop but is never reset when a new smer is picked. After the first run every later loop is skipped and the Wanderer stops, so kroky goes back to 0 right after Random.Range(0, 4).

I could move the reset to the end of each branch, but putting it beside the direction choice covers all four branches in one place.

The tests use Program.Step. The camera test checks that after 60 frames of Horizontal input the camera-to-player offset is exactly (0, 5, -8), and that after Mouse_X=5 the camera's forward.x is above 0.1. The pause test records the player's x and the Timer text while P is held, holds P again, and expects timeScale 0 with neither value changed. A run without P must move the ball further. The Wanderer test starts it at x=126 and steps 20 times. x must stay between -101 and 126, and at least one step must move it, which catches the stuck counter.